The UI event enum carries a block of second names for events that already exist, such as ScenarioPlay for PlaySimulation or ChangedDrawingColor for ChangeDrawingColor, each standing for the same number. Components are split between the two spellings, which makes searching for every listener or sender of an event unreliable and invites drift. We want one name per event, used consistently by every subscriber and publisher, including the drawing menu's colour and point-size handling.

In the drawing menu component, Awake subscribes SetDrawingColor and SetDrawingPointSize under EventUIType.ChangedDrawingColor and EventUIType.ChangedDrawingSize, and OnDestroy unsubscribes the same way. Each handler also returns early unless arg0.Type matches those names. Because the enum defines ChangedDrawingColor = ChangeDrawingColor and ChangedDrawingSize = ChangeDrawingPointSize, behaviour is correct today. The problem is only that two names share one value, so a search for ChangeDrawingColor misses this listener. I'm removing the whole alias block from the enum rather than marking it obsolete, so every remaining use fails to compile and none survive. This file therefore has to switch to ChangeDrawingColor and ChangeDrawingPointSize in the subscribe, unsubscribe and type-guard calls, all together.

The other users move to the canonical names as well: the colour publisher that builds AbsorberUIEventData, the contour display (MapContourToggle), the network connect and host hooks (ConnectCall, HostCall), the simulation controls (PlaySimulation and related names) and the settings toggles (ProfilerToggle and related names). The numeric values don't change, so networked events and any serialized enum values keep working. The type guards have to change along with the subscriptions, or the file would not compile. The existing comment about tools being collected once in Awake describes a separate limitation that I'm leaving as is. A test should send ChangeDrawingColor and ChangeDrawingPointSize events and check that the child DrawingTool instances get updated. It should also check that an event of a different type reaching either handler is ignored.